Every test fixture that runs a stub service repeats the same block: build the start info for bin/stubs/{name}/{name}, redirect its output, wait for its first line, and later kill it and wait for exit. The launch and teardown should live in one place so fixtures stay short and consistent.

Right now the update-server fixture builds a ProcessStartInfo for the UpdateServer stub with an ArgumentList initializer, redirects standard output, and reads one line so it knows the stub is listening. Its Dispose kills the process and waits for it to exit. The billing and agent fixtures copy the same pattern with different names and arguments. I want one helper on Repo that takes the stub name and a params array of arguments, adds each one to ArgumentList, starts the process, reads the first line and returns the process. A matching Stop will do the kill and the wait.

The helper is better than a shared base class. The fixtures set different settings after startup, and the agent fixture also calls SoapAgentServiceApi.DestroyInstance before stopping. A plain static call fits each of them. The existing tests should pass unchanged, because the launch arguments and the teardown order stay the same. In particular the agent fixture still destroys the instance before Stop.